Saving an offline dataset fails when an offline parameter has no Unit or Description. Those properties are allowed to be null, but serialization throws on them. Parameters without a unit or description should save and load back without error.

Right now the offline parameter serializer writes IsEditable, IsValid and Visible. Then it calls WriteToken for Label, Unit and Description, and WriteNullableToken only for ValidationError. WriteToken throws ArgumentNullException for a null token, so a null Unit or Description aborts the save. Unit and Description are documented as possibly null, so that's a real failure case. I'll substitute an empty constant ResourceToken when either is null. ReadToken already reads that back, so the on-disk format doesn't change. Switching those two to WriteNullableToken would be the other option the code suggests. But that changes the layout, and I'd then have to adjust the reader and think about existing saved data. Label stays required.

The sibling parameter type has the same WriteToken sequence, so it needs the same fix and its comment updated too. A null value won't round-trip as null. It comes back as an empty constant, and the test should pin that down. In the round-trip test I'll set Description to null on the Speed parameter, save, reload, and assert that Description.ConstantValue is empty.